Maintenance alignment to markers has no test for the case where the range readings wrap around. Distances are read modulo a fixed interval, and a negative range shift pushes some of them past the end of that interval so they read as small values. Nothing currently checks that alignment still recovers the correct shift and transform when that happens. I want a regression test that fails if this case breaks. Real scans can have markers near the wrap point, and a wrong shift there would quietly misalign the whole maintenance scan.

AlignMarkersForMaint.AlignToMarkers takes the scan pad, the marker positions converted from pixels to scan units, their names, the ambiguity interval (10000000, which is 10 m in the test units), the deflector, and the reference markers. It returns the range shift, the alignment matrix and an error. The nearby tests already check alignment against the known transform TA through AssertSameMatr. None of them, as far as I can tell, builds a scan where the stored distances have wrapped. I only need to add coverage here, not change production code. If the new test fails, that points to a real defect I would then have to chase in the alignment code.

I build the scene synthetically. I take a 720 by 360 grid and add an amplitude bed A and an integer distance bed D. I put five markers at distinct pixels, with true ranges of 4, 5, 6, 7.5 and 8 m. For each marker I fill a 9 by 9 patch with amplitude 1000. I store each distance as the true range plus 3e6, taken modulo 1e7. That means a sensor offset of +3 m, which the aligner has to report as a shift of -3 m. The 7.5 m and 8 m markers wrap to 0.5 m and 1 m. The other three stay unwrapped. I get the reference marker coordinates from the deflector's GetPointByFS at the true range and then apply TA, so the expected matrix is exactly TA.

The test should pin down two things. The returned shift must fall within 20 units of -3000000, and the matrix must match TA within a tolerance of 100. Mixing wrapped and unwrapped markers is deliberate: a solver that picks one shift per marker, or that ignores the modulo, would either get the sign wrong or fail to fit all five markers at once.